The gauge edge computation picks the wrong side of the part. Asking for the front edge returns the back line, and asking for the back edge returns the front, so fold gauges are placed against the opposite side of the base. In machine coordinates the front is at y max and the back at y min. The edge selection and its documentation should follow that convention.

FoldGaugeEdge turns the outline points about the bounding-box centre by theta. It then takes y as the maximum turned Y when back is true and the minimum otherwise. The summary comment describes the front as y min and the back as y max, which matches the code but not the machine's convention, where the front of the table is toward larger y. Because of that, Span is built from the points on the opposite line, within the 0.5 tolerance. The gauge insets are then measured along the wrong edge, and that matters whenever the front and back lines differ in length or position. Whole is the full x range of the turned part, so it is the same whichever edge is chosen.

The fix is to swap the Min and Max in the y choice and correct the doc comment to match. The alternative is to flip the meaning of back at each call site. That would leave a misleading flag, and since no other file is changing, the callers still need a look to make sure none of them already compensates by passing the inverted flag. A test should use an asymmetric outline, such as a trapezoid, at theta zero. It should assert that the front Span comes from the y max line and the back Span from the y min line. It should also cover a single-point edge such as an apex, where the span collapses to one x.